The CAN-ID and node-ID helpers in the CANOpen namespace wrap almost every masking and shifting expression in a cast to uint or UInt32, even though the expressions already have that type. The same redundant casts show up in the download loops and in the flashing calls that pass a board's used address. They add noise and hide which conversions really matter. I want this cleanup done with no change at all to the computed IDs, the loop bounds, or the values passed to the client.

Today the CAN ID is built as value & 0x7ff or as ((functionCode << 7) | nodeid.Value) & 0x7ff. The node ID comes from value & 0x7f or from the peripheral type and instance packed into their 3-bit and 4-bit fields. The getters INSTANCE and PERIPHTYPE mask and shift the stored uint, and GetPeripheralType and GetInstanceNumber do the same to their id argument. Each result is then cast to uint or UInt32 again. Under C# rules, a uint operand combined with a non-negative int constant stays uint, and shifting a uint gives a uint. So every one of these casts is a no-op, and the intent is easier to read without them.

The risk is an operand that is really an int variable and not a uint. That case is different. uint combined with int promotes to long, so removing the cast would stop the assignment compiling, or could change the arithmetic. The value parameters are declared uint and nodeid.Value is UInt32. I still need to confirm that the functionCode, periphType and instance fields are uint before dropping those casts. I am only removing casts. I am not retyping the fields, because that would ripple into callers.

The same cleanup applies elsewhere. count is already an int, and noOfDownloadBlocks is already a ushort, so their loop-bound casts go. The casts on boardData.Key.usedAddress in the Ensure, SdoDownload and Flash calls also go. That one is only safe if usedAddress already matches what those methods take, which still needs a look. A build must pass with no new warnings. A test should pin the worked examples: function code 0xB with node 0x23 gives 0x5A3, type 2 with instance 5 gives 0x25, and oversized inputs are truncated to their field widths.